The issue document window can't be used to make a real issue document. Opened from the order list, it only shows the proposed lines and a label with the buyer's id and the delivery. It can't be saved, and an existing issue document can't be opened to edit or read. It should work like the warehouse document window. That means a kind, a date, a warehouse to pick goods from, a buyer, the delivery and a description, with its lines loaded, edited with stock checked, and saved. Sharing that behaviour keeps the two document windows consistent.

Today the shared document window base, OknoDokumentu, gives subclasses only a helper, WczytajPozycje, that fills Pozycje from a table. It also has a virtual Magazyn_id that returns 0. The warehouse document form owns its own warehouse and contractor combos. In its Wczytaj it fills the kinds and warehouses, applies the contractor and symbol after base.Wczytaj, and reads the lines of the document or of the corrected one. The issue document window has to do almost all of the same, and copying that would give two drifting versions.

So I move the common part into the base. cmb_magazyn and cmb_kontrahent become protected fields there. Two abstract hooks are added: Rodzaje for the kinds, and ListaPozycji for the lines, which may return null when there is nothing to read. The base Wczytaj fills the kind combo from Rodzaje and the warehouse combo from pMagazyn_lst. It then calls base.Wczytaj, and when Rekord exists it sets the contractor and appends the symbol to Text. After that it clears and refills Pozycje only when ListaPozycji gives a table. Magazyn_id stops being virtual and reads cmb_magazyn directly, since every document now has that combo.

I'd rather use hooks than keep overriding Wczytaj in each subclass, because the order of steps matters. Data sources must be set before base.Wczytaj binds the record. The warehouse document's preset kind and warehouses for a new document must come after, or binding may overwrite them, so I move them behind the base call. The null return is important for a new issue document built from orders. Its Pozycje are filled in the constructor and must not be cleared on load. The symbol is now read with S(Rekord, "symbol") instead of a column check, and S probably tolerates a missing column, but that needs a look.

Every subclass of OknoDokumentu now has to implement both hooks. Tests should pin down three things: a new issue document keeps its proposed lines after load, a correction loads the lines of the corrected document, and a preset warehouse survives binding.